The decimal parameter path sizes its ct-lib numeric buffer with a bare 35, in three separate places. Nothing ties that number to the ct-lib numeric layout, and nothing keeps the three uses in agreement. A small cleanup is wanted so the size has a named meaning from the ct-lib limits, and so that a change to one place cannot leave the others behind. The same pass drops a redundant field assignment and stray parentheses.

SendDecimal turns the decimal into text. It then has cs_convert write that into a CS_NUMERIC-typed buffer and passes the buffer to ct_param. The literal 35 appears as numeric.maxlength, as the stackalloc size, and as the ct_param length. A CS_NUMERIC is one precision byte, one scale byte and then up to CS_MAX_NUMLEN digit bytes. So I'll write the size as a private constant defined as 2 + OCS.CS_MAX_NUMLEN, with a comment giving that breakdown, and use it in all three places. Since 35 was presumably chosen to match that layout, the number should stay the same, but I'll check what CS_MAX_NUMLEN is in our OCS bindings first. A constant is better than a local variable here because stackalloc needs a size, and a compile-time constant makes the intent obvious.

Two smaller fixes go with it. The parentheses around number.Scale do nothing. In the general parameter path, format.namelen = 0 is redundant because a freshly constructed struct already zeroes it. I'll confirm CS_DATAFMT is a struct and not a class with a different default. Behaviour should not change. The test I'd want sends decimals at several scales, including 0 and the maximum, and checks that they round-trip.